The code that reads which left-menu item is active refers to the same menu entries under many different names: English words, Chinese words and prefixed variants, spread across files. In the subscription-record and lottery queries this makes it hard to tell which button picks which service function. All checks against the current menu item should use one consistent set of names that match the left-menu buttons. The queries must still route to the same service functions.

Here, `GlobalData.curItemID` decides which T2 function each query sends. The subscription-record query sends 619031 for `newStockSGRecord` and 619052 for `FundSubscriptionRecord`. The lottery-record query sends 619902 for `newStockZQMoneyRecord` and 619054 for `newStockZQJKRecord`. Other parts of the project compare the same item against unrelated names such as `Buy`, `LeftTradeItemButtonBuy`, `申购撤单` and `充币`. So `LeftBtnNameEnum` has no single naming scheme, and it is unclear which members are really the same button. I am moving every comparison to names taken from the left-menu buttons. That gives `btnLeftShengGouFund` and `btnLeftCGSShengGouFund` for the two subscription variants, and `btnLeftZhongQian` and `btnLeftCGSZhongQian` for the two lottery variants. The subscription-cancel code elsewhere moves to the same two subscription values, so the two stay in step.

I am keeping the if/else-if chains as they are rather than moving to a switch or a lookup table. That keeps this a rename only and leaves the function numbers untouched. If `curItemID` matches neither branch, `esbMsg` stays null, as it does now. That path still needs a look, but changing it is outside this rename. The enum definition and any remaining references in files I have not opened must change together, so the compiler is the first check. A test should set `curItemID` to each of the four button values and confirm that 619031, 619052, 619902 and 619054 are chosen as before.